The hash code of the list view model's selection state is tied to the identity of its list of possible selections. Replacing or rebuilding that list with the same contents produces a different hash. That breaks dictionary and set lookups and makes equal states hash differently. The hash should depend only on the actual state.

GetHashCode combines selectedIndex, selectedValue, the SelectedIndex and SelectedValue properties, IsToggled, Title and DefaultIsToggled. It also mixes in possibleSelections and PossibleSelections through EqualityComparer<List<HeldType>>.Default and EqualityComparer<IReadOnlyList<HeldType>>.Default. Lists do not override GetHashCode, so those two terms hash by reference. Two objects holding equal-content lists therefore get different hashes. That probably breaks the Equals/GetHashCode contract if Equals compares the lists by content, which still needs a look. Even if Equals does not compare them that way, the hash shifts whenever the list instance is swapped.

I could hash the lists' elements instead. But the contents can be mutated in place, which would still shift the hash while the object sits in a hash set. Dropping both list terms is simpler and stays consistent. The remaining fields still spread values well enough.

A test should build two instances with equal state but separate list instances and assert that their hash codes match. It should also check that replacing the selections list leaves the hash unchanged.